When the display view is created without a display layout, opening a study from a work list does not get the study onto the screen. Asking the view for its containers gives nothing, so hiding or showing a container, or placing the image viewer, cycle control or status bar, has nowhere to go. The toolbars are also not set up from the display configuration loaded at login. Wanted: the view works on its own, with the image viewer above a strip holding the cycle control and status bar. A study opened from a work list should then show for its patient.

Today the view's constructor names itself, builds the top toolbar, attaches handlers and docks it at the top, and that is all. Any container it needs later comes from GetContainer. GetContainer falls back to a Fill-docked Panel kept in ownContainers when the layout has no such container. That fallback only covers lookups by identifier. Whatever reads the layout's Containers collection, including hiding and showing containers through IUserControl, probably meets a null collection when there is no layout. Nothing reaches the toolbar setup from the display configuration either, so the top toolbar may be built before DisplayBaseToolbar has been initialised.

My plan is to keep a second record next to ownContainers: a ContainersCollection of the view's own containers. IDisplayView.Containers returns the layout's Containers when there is one and this collection otherwise. HideContainer and ShowContainer go through that same property, so they work both ways. A small OwnContainer helper creates the named Panel with a given dock and registers it in both places. GetContainer's fallback then calls the helper rather than repeating the panel setup. I could instead make GetContainer's lazy fallback the only route, but then the cycle control and status bar would each dock Fill over the whole view. It would also leave the collection empty for code that enumerates or indexes it before anyone calls GetContainer.

When there is no layout, the constructor builds a real arrangement. A bottom panel, 40 high, holds CYCLE_CONTROL filling it and STATUS_BAR0 docked right. STUDY_IMAGE_VIEWER is created through GetContainer so that it fills the rest and is brought to the front. Docking order matters here, since Controls.Add order decides which docked child wins. The top toolbar goes in first, then the bottom strip, and the viewer last. Before any of this, the constructor initialises the toolbars from ApplicationConfiguration.Current.DisplayConfigDataXML with a DisplayButtonFactory, and must do so before the top toolbar is constructed. That configuration is loaded once per login, so building a view outside a session needs a look. Indexing the collection with a name that was never made probably still fails, and I leave that alone.

The test should log in, open the main window, and query the CT work list. It then opens its first study with LoadAndDoNOTCycleStudy, with the location set so its images come from the server. After pumping messages, it asserts that both the display controller's current patient and the image viewer report P001. That proves the layout-less view really hosts the viewer.